The runtime helpers in Elrevia.Delphi.Units.System have opaque hashed names, so call sites that raise the invalid-category-wildcard error are unreadable. These calls should use readable names that say what each helper does, for example getting a class reference or loading a resource string. Exception behaviour must not change.

At this point the wildcard check appends ASCII letters, digits and '_' to the regex builder. Any other character that is not '?' or '*' raises an exception. The exception is built through ExceptionHelper.CreateFmt, which is passed a class reference from __nd4cd7ea24a2e75b168225417 on typeof(System.Exception).TypeHandle. Its format string comes from __n1ed976cf218efd4876055e6d, which reads "Elrevia.Vcl.Design.Interop:sInvalidCategoryWildcard" and uses APropertyName as the argument. Those names say nothing about what the calls do. The same pair shows up wherever a formatted resource error is thrown, and __na9e2653a6652c9751c5e0669 and __nef0726f7190bd53527b35cfc appear as well.

I am renaming these to GetClassReference, LoadResString, Assert and ClassOfObject. I am not wrapping them locally, because a wrapper would leave the opaque names as the real API. The arguments and the resource key stay the same. The rename has to cover every caller in the project, so I still need to search for leftover hashed names. A test should feed a name with a character such as '-' and check that the exception message contains that name.